Only Hero004 is set up to be tapped as a hero by its hero house, and Hero009 only in battle. The other heroes the tables hold have no tap target and are not tagged as heroes. All heroes, Hero001 through Hero024, should be selectable in the village the same way. The hero book and the skill test now cover all of them, so the village should too.

ArmyPrefabs registers a single hero prefab hook, for "Hero004". It sets the object's tag to "hero" and adds a BoxCollider, which is what makes a tap select it. BattlePrefabs separately registers the same hook for "Hero009". Every other hero prefab loads with no collider and no tag, so it cannot be selected. The cause is a hard-coded list of one. I'd rather not list 24 names by hand. Instead I loop over AllSoldierNames from Hero001 to Hero024 inclusive and register the same delegate under each enum name. This assumes those enum members are contiguous. The hero book and the skill-test test already assume the same range, but the enum order is still worth a check.

Because every hero in that range now gets the collider here, the Hero009 entry in BattlePrefabs becomes redundant and should go, along with the "ranged hero" mention in its summary. That only holds if these registrations apply in battle too, which I should confirm. Tests should check that any of the 24 heroes can be put down and acted on, not just Hero004. Placement failing off the Town should leave the hero unplaced.